The hook class for tk2dBaseSprite in the `On` namespace declares events for its methods, but the delegate types those events use are not defined in it. Mods cannot use these hooks to intercept Awake, ForceBuild, the SetSprite overloads and the collider helpers. Every hookable method, including the constructor and each SetSprite overload, needs its own pair of delegate types: one for the original method and one for the hook that wraps it. These types should stay out of IntelliSense, like the ones for the other tk2d classes such as tk2dTextMesh, tk2dTileMap and tk2dTiledSprite.

The nested class for tk2dBaseSprite inside `On` ends with a block of events that sits under a CS0067 warning suppression, which is restored just before the class closes. In this style, each event's add and remove go through HookEndpointManager with a hook_ delegate type, and that delegate takes an orig_ delegate as its first argument. Those orig_ and hook_ types have to exist in the same class. Without them the events cannot be typed, and users cannot write a handler with the right signature. The sibling files for tk2dTextMesh, tk2dTileMap and tk2dTiledSprite are getting the same kind of declarations, so this is one gap across the tk2d hook classes.

My plan is to declare the delegate pairs at the end of the tk2dBaseSprite class, after the events. Every orig_X takes `global::tk2dBaseSprite self` followed by the method's own parameters. Every hook_X takes an orig_X first and then the same parameters. This covers Awake, CreateCollider, CreateSimpleBoxCollider, ctor, ForceBuild, GetBounds, GetCurrentSpriteDef, GetNumIndices, GetNumVertices, GetSpriteIdByName, GetUntrimmedBounds, InitInstance, MakePixelPerfect, NeedBoxCollider, UpdateCollider and UsesSpriteCollection.

Overloads need names that stay distinct. SetSprite has four: by int, by string, by collection plus int, and by collection plus string. I give each one a suffix built from its parameter types: SetSprite_int, SetSprite_string, SetSprite_tk2dSpriteCollectionData_int and SetSprite_tk2dSpriteCollectionData_string. The names must match exactly what the events reference, so I need to cross-check each event against its delegate. The parameter names (str, num, tk2dSpriteCollectionData) are generic. Handlers bind by position, so the names do not matter.

I nest the delegates in the per-class hook class rather than putting them in a shared place. Names like orig_ctor, orig_Awake and hook_ForceBuild repeat across tk2dBaseSprite, tk2dTextMesh, tk2dTileMap and tk2dTiledSprite, and nesting keeps them apart. Every type reference uses the `global::` prefix. Inside `On` there is a class also named tk2dBaseSprite, so an unqualified name would resolve to the hook class instead of the game type. The same applies to tk2dSpriteCollectionData. Each delegate gets `EditorBrowsable(EditorBrowsableState.Never)`, written with the fully qualified attribute name as elsewhere in this file, so the types stay out of completion lists while still compiling.

There are a few edge cases. The constructor hook needs the same orig_ctor and hook_ctor pair as the other classes, even though the event for it is probably resolved differently. Every delegate declares a void return. For GetBounds, GetNumIndices, GetSpriteIdByName, NeedBoxCollider and similar methods, I still need to check that this agrees with how the matching events and HookEndpointManager treat those methods. A mismatch would only show up when a hook is attached at runtime, not at compile time. Nothing else in this class has to change; the other files carry their own matching additions.

For tests, the class must first compile with every event resolving to a declared hook_ type. Beyond that, a test should subscribe a handler to each event, at least Awake, ctor and all four SetSprite overloads. It should check that attaching succeeds, that the orig delegate passed in calls the intended overload, and that detaching removes the hook. I also want a check that the delegate types are hidden from the editor, so they stay consistent with the other tk2d hook classes.